When a part configuration is saved over an existing stored entry, the stored copy should be fully independent of the configuration being edited. Later edits in the form should not quietly change the saved entry. It should still keep the original entry's name and GUID.

When configorigin is found, the view model makes a copy of config with config.Copy(). It then gives that copy the original's ConfigurationName and GUID, so the stored entry keeps its identity. I suspect Copy does not reach into nested data such as layers, so the stored entry and the live instance probably still share objects. If so, later edits to the instance would leak into what the repository holds.

I plan to use CloneXML, which probably round-trips the object through XML serialization and so gives a full deep copy. That means adding the Classes.Utils namespace here, where the extension probably lives. One edge case to check: any member that is not serialized would come back default after cloning, so the configuration type's serialized shape needs a look. A test should save over an existing entry and confirm three things. The stored entry keeps the original name and GUID. The instance keeps its own. Changing nested data on the instance afterwards leaves the stored entry unchanged.